When a certificate PDF with the user's photo is generated, the photo file is opened and never closed, so the file stays locked. Also, if generation fails, the alert appears but the busy indicator keeps spinning. The photo file should be released, and the busy indicator should clear on error.

Right now the PdfBitmap is built straight from a FileStream on filePath that nothing owns, so the stream is never disposed. The handle stays open until the finalizer happens to run. Later attempts to overwrite, delete or reopen that photo can probably fail or act oddly, and repeat generations pile up handles. Separately, the catch block only shows DisplayAlert. busyindicator.IsVisible is never reset on that path, so the UI looks stuck after an exception.

I'll give the stream a name with a using declaration. It is then disposed at the end of the enclosing scope, which comes after DrawImage. Whether it comes after the document is saved still needs a check: PdfBitmap may read the stream lazily. The two other certificate popups share the same pattern and get the same fix. In the catch block I hide busyindicator through Dispatcher.Dispatch before the alert, since the failure may not be on the UI thread. A test should generate twice in a row and then delete the photo, and force an exception to check that the indicator hides.